The code across the game's scripts uses cryptic or misleading local names. In the Player class, the constructor parameters are capitalised and differ from the fields only by case. The die loop counter is `Nu`, and the sorted list of completion ratios in `DecidirJugada` is called `cat25`, which says nothing about what it holds. This makes the code harder to read and easy to misread. Rename these to descriptive names without changing any behaviour, consistent with the similar cleanup in other scripts.

Right now the Player constructor takes `Id` and `Nombre` and assigns them to the fields `id` and `nombre`. That works only because C# is case-sensitive, and it invites mistakes. The loop that builds the six dice counts with `Nu`, and `pHud` is built from the parameter `Id`. In `DecidirJugada` the AI copies the ratios from `Utilidades.JuntarRatioCompletado()` into `cat25`, sorts them and reverses them. It then looks up the best one, or the second best, in the unsorted `libres` with `IndexOf`. The name `cat25` hides that this is a descending-sorted copy of the ratios.

I'll rename the parameters to lowercase `id` and `nombre` and assign through `this.id` and `this.nombre`. That matches the existing `this.color = color` line, and I prefer it to inventing another prefix. Once the parameter is lowercase, the bare `id` passed to `new PHud(id)` means the parameter, which has the same value the old `Id` gave, since the field was just set from it. The loop counter becomes `numero`, and `cat25` becomes `ratiosOrdenados`. The decision logic stays exactly as it is. A failed `Acierto` still falls back to index 1 only when that ratio is above 0, and `IndexOf` still returns the first match when ratios tie. This is a rename only, so I won't change those behaviours here.

No callers need to change. Positional calls to the constructor are unaffected, though any call using named arguments would probably need the new parameter names and is worth a quick search. A test should check that a constructed Player keeps the id, name and color it is given, and has six dice. It should also check that `DecidirJugada` picks the same category as before for a fixed set of ratios.